Deleting a device type first runs a query over all devices, built by hand from the type's plug-in name, just to show how many devices use it. The deletion never touches those devices, which keep their Dll name anyway. The confirmation should become a plain "are you sure" prompt, with no extra lookup.

Today btnDelete_Click reads the Dll from the button's Tag. It builds a "Dll='…'" filter by doubling quotes and calls BLL.Equipment().GetList to count rows. It then puts that count into the prompt "有{0}个设备使用该设备类型。确定删除？". The count only serves as a warning. EquipmentType.Delete runs whatever it says, and the devices keep their Dll value. So every delete costs a query over the device table, plus a hand-made where string, and none of it changes the outcome. I could parameterize the count instead, but the count carries no behaviour. Dropping it is simpler than keeping a lookup that nothing depends on.

I'll keep the same YesNo question box on the main window and ask "确定要删除吗？". Delete still runs only on Yes, and RefreshData only when Delete returns true, as now. The AT-J8 test only pinned the count-then-delete flow, so it goes. Deletion of a type is still checked elsewhere: the type CRUD test should call types.Delete and assert GetModel returns null afterwards.